ModeManager's public members have misleading names. The field holding each level's selectable character cards is misspelled "LimitionInfo". The two methods that look up the current level's allowed cards and its indestructible primogem count are called SetCards and SetPrimogemNum, although they only read data and return it. Please rename them so the names say what they do. Behaviour must not change, and every caller, including the tests, must keep compiling.

SetCards reads LevelManager.Instance.levelInfoItem and tries LimitionInfo.TryGetValue on the level name. If the name has no entry, it returns an empty list; otherwise it builds a list of ints from the strings. SetPrimogemNum does the same kind of lookup in IndestructiblePrimogemNum. Neither method changes any state, so the "Set" prefix misleads readers, and the field's misspelling spreads to every place that uses it. I'll spell the field LimitationInfo and call the methods GetCards and GetPrimogemNum. I'll do a straight rename rather than adding forwarding aliases under the old names, because the callers are few and all inside the project. The constructor's initialiser has to use the new field name too.

The bodies stay the same, including the empty-list return for unknown levels. Outside this file I need to update the team configuration panel, which checks LimitationInfo when the "因敌制宜" mode is on. The camera manager calls GetCards in two places and GetPrimogemNum under "坚不可摧". The existing test should compare LimitationInfo["1-15"] with the bar cards and assert that GetCards returns an empty list for a level the limits don't name. Once the test is rewritten against the new names, it pins down that behaviour is unchanged.